When a layer fails to publish during sharing, things go wrong in several ways. The same layers can be re-added to the drawing more than once, because the recovery step runs for each failed object and again in the outer error handler. Publishing also carries on to the next layers after a failure. And a subtype lookup failure that is not an AggregateException escapes instead of falling back to the generic error message. I want a failed layer to be recovered exactly once and the publish to stop at that layer. Transaction commits should also not break when the transaction is no longer the current top transaction. Subtype errors of any kind should be reported cleanly.

Right now the inner per-object catch sets succeeded to false and calls LogAndReAdd. The outer catch around the same layer then sets succeeded false and calls LogAndReAdd again. So one failure can re-add layers twice or more, and the loop keeps going to the next layer even when succeeded is false. I'll make the outer catch call LogAndReAdd only if succeeded is still true, so that recovery has not already happened. I'll then return false after the layer's block when succeeded is false, which stops the publish at that layer. The finally block still adds newAfaLayer to webFeatureLayers before the return, so that bookkeeping stays the same. The comment in the inner catch has to change to match. I still need to check whether the inner catch can fire more than once per layer. If it can, it would still call LogAndReAdd each time, and guarding it the same way might be needed.

The commit in the finally is meant to keep partial moves even after a failure. But if the failure left some other transaction on top, committing t can throw. So I'll commit only when the TransactionManager's TopTransaction is t.

In the subtypes request, catching only AggregateException lets other exceptions escape. Widening the catch to Exception lets the existing null-response path print the generic error. That comment needs updating too.

Tests should check three things. A failing layer calls LogAndReAdd once. Later layers are not attempted, and the method returns false. A non-aggregate exception in the subtype call produces the generic error message.